The UI test helpers for the H0209QF screen are too limited for the slip and row-operation tests we need. `Start` always opens the form with the shared settings exactly as shipped, so a test cannot run with a 伝票変更 password set. `GridKey` sends keys that the grid does not handle itself to the grid, even when a cell is being edited. Those keys then miss the editing control's handlers. Tests need both cases to behave as they do for a real user.

Right now `Start` closes the open forms and caches the XML text of the shared settings in `mstrIni`. It then writes that text back unchanged before creating and showing `frmH0209QF`, so every test starts from the shipped settings. I want to control the `Xml伝票変更Pass` value without keeping a second settings file. I'll add an optional integer that defaults to 0 and substitute it into the `<Xml伝票変更Pass>0<` tag of the cached text before writing. That keeps the shipped file as the base, and each call rewrites the file, so one test's password can't leak into the next. This depends on the shipped value really being 0. If it isn't, the Replace does nothing, so that needs a look.

`GridKey` first tries `ProcessCmdKey` on the grid. When that doesn't consume the key, it calls the grid's own `OnKeyDown`. While a cell is in edit, though, the focused editing control is what a user's keystroke reaches, and the form's handlers for keys like F8, F9 and Delete probably hang off that control. So for a key the grid doesn't process, I'll invoke `OnKeyDown` on `grid.EditingControl` when one exists. With no edit open, it falls back to the grid, which starts the edit as before. Enter and Up/Down still go through `ProcessCmdKey` unchanged.

The tests should pin down that F9 inserts a row on a KUBN cell, F8 removes one, Delete clears an amount and the totals follow. They should also cover change-mode loading and saving of slips in HACYU.